The scripts that animate linked prims (the graphite and pencil model, and the combustion model with its carbon and oxygen atoms) build their llSetLinkPrimitiveParamsFast rule lists with bare numbers: 6 for position, 7 for size, 8 for rotation. A doc comment and inline comments exist only to explain what those numbers mean. That makes the calls hard to read and easy to get wrong when someone edits them. The rule lists should use the named rule constants so they read plainly without a legend. The scripts must still move, turn and resize the parts exactly as they do now.

In muovi, every llSetLinkPrimitiveParamsFast call builds an LSLList that alternates a rule code and its value. The code is always a literal 6, 7 or 8. The doc comment above muovi spells out the mapping: 6 is position, 7 is size, 8 is rotation. The pose-reset block that runs after the loop uses the same literals for grafitebase, esablu, esagiallo, esarosso, matita and grafite. The combustion script does the same thing, filling an object[] array with parameters[0] = 6 and parameters[2] = 8, and it carries its own comment explaining those two numbers.

The problem is readability, not behaviour. A reader has to remember the legend to know that a 7 in the grafite list means size and not something else. A slip from 6 to 7 would compile and quietly resize a prim instead of moving it. The script base class probably already exposes the standard LSL rule constants PRIM_POSITION, PRIM_SIZE and PRIM_ROTATION under those names. I still need to check that they resolve inside these XEngineScript classes. If they do, each literal becomes its name and the comments that only decode the numbers can go.

I could keep the literals and improve the comments, or add local named fields in each script. Both keep a second source of truth that can drift from the engine's own values. The built-in names are what a user writing LSL would type, so they match how these scripts are meant to be read. I will trim the muovi summary to "One animation step driven by Loop." In the combustion script, "Each rule is followed by its value" replaces the numeric legend. The comments about offsets growing with Loop, the growing z size of grafite, and the rest pose matching Loop 0 stay. They describe values, not rule codes.

There are a few things to get right. The grafite list orders its rules size, position, rotation, and that order must be kept so the same values go to the same rules. In the combustion script the array element is typed object. I should confirm that PRIM_POSITION and PRIM_ROTATION end up as the same integer kind inside the list that the literal 6 and 8 did. If the constant is an LSLInteger wrapper and not a plain int, list handling could treat it differently. That deserves a look at how the constants are declared. The LSLList constructor calls in the main file take the constants the same way they took the literals, so they should be fine.

Beyond these two scripts, any other script in the project that drives linked prims with numeric rule codes probably deserves the same treatment. I would search for the pattern rather than assume there are none. The combustion file has a second hunk further down that also needs covering.

A test should pin down that the rule codes are unchanged. The lists passed for each link should equal, element for element, the ones built before: position 6, size 7, rotation 8, with the same vectors and rotations. A run of muovi at a fixed Loop, for example 14, should put esablu at the same x offset. It should also give grafite the same z size as before. The reset block should still leave every part except matita, whose x is -0.60 rather than -0.60001, in the pose that muovi produces at Loop 0.